The primitive validators (BOX, HEX, WED, TEC and others) each carry their own copies of the tolerance values. These are the minimum edge or radius length and the maximum dot product allowed for two vectors to count as orthogonal. The same numbers are written in several forms (1e-6, 1e-06, 0.000001, 1.0e-6, 1e-4, 0.0001) and are repeated in both the English and the Japanese message branches. I want each validator to take these tolerances from one shared place, so that a change to one tolerance affects every shape the same way and the value printed in error messages always matches the value that was checked.

Today the BOX validator builds three side vectors, v1, v2 and v3. When the En_Switch BooleanSwitch is enabled it throws English messages, and otherwise it throws Japanese ones. Both branches run the same six checks. Each side's Length must not be below 1e-6, and the absolute value of GraphUtil.InsideMulti for each pair must not exceed 1e-4. The literal 1e-6 appears in the comparison and again as the format argument printed in the length messages. The orthogonality messages print only the shape number n and not the limit.

The same two values are hard-coded elsewhere in other spellings. HEX uses 1e-06 and 0.0001, WED uses 0.000001 and 0.0001, and TEC uses 1.0e-6 and 0.0001. HEX also uses 1e-06 as the guard on m before it calls Math.Acos(Data[5] / m). Because every shape and every language branch has its own copy, a tolerance can drift between shapes without anyone noticing. It can also drift inside one shape, between the check and the message that reports it. The numbers are the same today, but nothing keeps them the same.

I will point all of these sites at two named values on CGGlobals. EPS is the length threshold and ORTHO_EPS is the orthogonality threshold. The two values differ by a factor of 100, so a single shared epsilon does not fit. I also considered a private const in each validator class, which is the pattern the code already drifts toward. That would keep the duplication across shapes and only tidy up within each one. A shared static owner is the smallest step that gives one source of truth. CGGlobals.EPS and CGGlobals.ORTHO_EPS are used across these files, so the first thing to check is whether CGGlobals already defines them. If it does not, they must be added with exactly 1e-6 and 1e-4, so the behaviour stays the same. They should be const or static readonly doubles.

The comparison operators do not change. Length uses strict less-than, so an edge of exactly EPS is still accepted. The dot-product check uses strict greater-than on the absolute value, so exactly ORTHO_EPS still passes. The HEX acos guard keeps strict greater-than as well. One subtle point is the message text. It formats the tolerance with {0}, and a double prints the same way whether it comes from a literal or from a constant with the same value. The wording of existing messages should therefore stay byte-for-byte the same, including the odd spellings like "HEX] height" and "minor axisr". I am leaving those alone because fixing them is out of scope for this change. I will also update the explanatory comments in BOX, HEX and WED so they refer to the constants instead of repeating the numbers, since repeated numbers in comments are another place for drift.

Beyond BOX, the same replacement has to reach the HEX, WED and TEC validators and any other primitive checkers in this namespace that repeat these literals. In WED and TEC the edits run past the visible hunks, so I will check the remaining lines there. I also need to grep for other 1e-4, 0.0001, 1e-6, 1e-06, 0.000001 and 1.0e-6 uses and judge whether each is the same tolerance or a different number that happens to be equal.

Tests should pin the boundaries for each shape. A side just below EPS must throw and a side at EPS must not. A pair with a dot product just above ORTHO_EPS must throw and one at ORTHO_EPS must not. Both the En_Switch-enabled and disabled paths should be covered, with the message text asserted, including the formatted tolerance value. That proves the messages did not change.